A random event whose Condition leaves nothing to show for the party as it stands still opens an empty event window, and it adds an empty entry to the game log. Such an event should close at once, with no window and no log entry. The EndGame test for the yellow fever ending also has to reach that ending the way real play does.

At present, starting an event always calls StartLogEntry before Run, so every event gets a log entry even if it never writes a line. A random event whose Condition picks an empty branch ends with nothing shown, and the player is left with a blank window. I will make the log entry lazy: reset logEntry to null, and have Log create the entry on its first line. After Run, if the event is random, waiting is Waiting.End and pageShown is false, I call EndEvent straight away. I limit this to random events so that a tagged event forced on purpose keeps its current behaviour. Any other place that reads logEntry and expects it to be set probably needs a look.

The ending test currently forces YellowFever with playrandom. With a party that can be treated, the event may now close silently, so that route no longer proves the fever ending. The test should build the real situation instead. It runs the thespanishinquisition console command, which probably leaves no follower healthy, then clicks Make Camp and Camp, and checks that the Yellow Fever label appears before clicking Continue. After that, the EndGame and TitleScreen sequence should still be asserted for all three endings.